In the talent formulas CALC_TALENT_WHEEL_TECHNICAL_FORCE and the roaring-will calculation, the result of Formula<int>("CALC_LEVEL_MAX_HP", ...) is still cast to int before it is assigned to max_hp. The call already returns an int, so the cast is redundant noise. Both sites should read as plain typed assignments, and behaviour must not change.

Both the wheel technical force formula and the roaring-will formula compute max_hp with Formula<int>("CALC_LEVEL_MAX_HP", new object[] { user_level }) and wrap the result in an (int) cast. The generic argument already makes the call return int, so the cast converts an int to an int and does nothing. It probably remains from a time when Formula returned object. It suggests an unboxing conversion that is not happening, and it invites copy-paste into new formulas. I'll drop the cast at both sites and keep the Formula<int> form rather than going back to an untyped call with a cast. The generic overload states the type at the call.

Nothing else needs to change. The clamps on level, the 11-entry tables indexed by level / 10, the message formatting and the truncated float product all keep the same value of max_hp. A quick search for other (int)Formula<int> uses is worth doing, but this file's two occurrences are the task. A test needs only to confirm that both formulas return the same values as before for a few levels, including the clamp boundaries.